The code that draws a picture's name label carries explicit conversions when it builds the label position. The conversions add noise without changing the result. Part of a wider tidy-up of redundant casts and leftover clutter, they should go while every label still lands exactly where it does now.

The label position is built as a bod from xdx plus half of obr.Width minus three pixels per character of ljmeno, and ydy plus obr.Height, with each coordinate wrapped in a (long) cast. The arithmetic already runs in integer types before the cast, so the cast changes nothing about the value. It only forces the argument type. Other files in this same tidy-up drop similar casts to DataGridView and Control and fold away a pointless loop variable, so this fits that pattern. I'd rather drop the casts than introduce locals or reshape the formula. That keeps the expression readable and matches the comment's worked example.

I still need to confirm that xdx and ydy are integral, so the sum converts implicitly to whatever bod's constructor takes. If bod has overloads, for example int and long, dropping the casts must not select a different one. Any overflow is unchanged, because the sum was computed before the cast either way. The branch on Obrwidth_get<50 and the extra 5-pixel left shift stay as they are. A test should pin bp for a known case, such as a 40-pixel picture at x 100 with a 6-letter name giving 102.